Saving an archive fails or produces a broken file in two cases. The first is when an entry name or type uses a multibyte code page, such as Chinese folder and file names. The second is when the output path is a bare file name with no folder. Fixed-size string fields should always take exactly their declared size, and a bare output name should be written to the current folder.

WriteDString encodes the string with Encoding.Default and writes every byte. It then pads with '\0' by stringSize minus data.Length, which counts characters. Under a multibyte code page the encoded byte count is larger than the character count, so the field ends up longer than stringSize and everything after it in the header shifts. A value longer than the field, such as a five-character type in a four-byte slot, also overflows. I'll write at most stringSize bytes, taking the minimum of byteData.Length and stringSize, and compute the padding from byteData.Length. Padding uses Write(char) and writes one byte per '\0' here, so the count matches. Truncation can split a multibyte character at the boundary. I accept that for a fixed-width field, but the reader side probably needs a look to make sure it copes.

In CompressFile, Path.GetDirectoryName returns an empty string for a bare name. Directory.Exists("") is false, so CreateDirectory("") throws. Running the path through Path.GetFullPath first resolves it against the current folder, and the check then works. Tests should cover a new archive with a Chinese nested path and the overlong type "TEXTS". After reopening, the entry's name should read back intact, the type should be "TEXT", and the content should extract correctly.